The T2-decay estimate from the echo data comes back as all zeros, because the per-level ratio values are computed but never gathered into the result. Also, the stacking start level can fall too early in the period. The result should hold real per-level values, starting far enough into the period.

In the loop over levels, each gate gets a cross-product over squared magnitude ratio stored in temp1Lev[j]. After that, t2dRank2[i] is returned without ever receiving anything from temp1Lev. So every entry keeps whatever it started with, probably zero. That is the empty output. The fix is to average the gate ratios into t2dRank2[i], adding temp1Lev[j] / ngate for each j. Dividing inside the loop keeps the result a mean, and the units stay the same as one ratio. I want to check that t2dRank2 starts at zero each call. I also note that a tempimag of zero would give a non-finite value that now flows into the average.

Before halving, nlev already gets one shift by nMaxAv. A second check should add nMaxAv again when nlev is still below (nMaxAv / 2) * 7, which is seven half-periods in integer division. This stays a separate conditional rather than a change to the earlier shift, so the existing alignment is left as it is. A test should check that the returned values are non-zero means of the gate ratios, and that the start-level shift happens for a small nlev.